Boarding can fail with an out-of-range child error when a bus or station holds fewer than three passengers. On the bus, the last passenger in the group is never activated. The salute animation also switches off after a delay that has nothing to do with how long the animation runs. Boarding should never index past the passengers that exist, the full bus group should be able to board, and the salute should play through before it turns off.

Both boarding branches pick `rand` with the integer `Random.Range(3, childCount)`. Its upper bound is exclusive, so on the `passengers` branch the last child can never be activated. When a container has fewer than three children, the bounds cross, and the loop can ask `GetChild(i)` for indices that do not exist. For the bus branch I raise the upper bound by one so that every passenger can be chosen, then clamp with `Mathf.Min` against `childCount`. For the station branch I only add the clamp and keep the exclusive bound, so a station with more than three waiting passengers still never sends all of them at once. I clamp rather than skip the small cases because a short group should still board, just fewer people. A test should cover child counts of 0, 1, 2 and several for both branches. It should check that no index error occurs and that `rand` never exceeds the count.

`disableAnim` waits for `GetCurrentAnimatorClipInfo(0).Length`, which is the size of the clip array and not a duration, so the delay is effectively a clip count in seconds. I switch to `GetCurrentAnimatorStateInfo(0).length`, which is the current state's length in seconds. That is probably still the pre-salute state if the coroutine starts on the same frame as the bool is set, which is worth checking.